Two problems in uploading to a router. If writing the data fails partway, the progress display keeps running until whoever called the upload closes the socket. And reading the router's reply after the upload does not line up with how the reply is framed. The reply is STX, then blocks that each end by reading the next block type or ETX. Block types can be skipped or misread. A failed write should stop the progress updates at once, and every block in the reply should be read correctly.

Today the send loop writes `data` in 1024-byte steps and shrinks the last one. `processThread` reports progress while that happens. If `stream.Write` or `Flush` throws, the exception leaves the method and nothing stops `processThread`, so it keeps posting updates until the caller tears down the socket. I will wrap the loop so that any failure aborts `processThread` and then rethrows. That way the caller still sees the original error, and the normal path, with its one-second pause before stopping the thread, stays as it is. I don't want to swallow the error or turn it into a return value; callers probably rely on the exception.

On the read side, the first `ReadByte` takes STX unchecked. The loop then reads a byte at the top of every pass. But each block is meant to finish by reading the next block type, or ETX, into `c`. With the read at the top, the byte a block just read is thrown away before it is checked. I still need to confirm that the block handlers really do read ahead like this. So I will read the first block type right after STX and drop the read at the top of the loop. `while (c != 0x03)` then tests the byte a block left behind. A test should feed a reply of STX, two blocks and ETX and check that both blocks are handled and the loop ends on ETX. A second test should make a write fail midway and check that the exception comes out and that progress stops.